In the printing-settings assistant, each time the setup code runs, a new tooltip component is created and never released. Reopening or reinitialising the form therefore leaks native tooltip windows. The form should reuse a single tooltip and free it when the form is disposed.

Right now the initialisation code assigns `_ToolTip = new ToolTip()` unconditionally and then sets `ToolTipIcon.Info` and `IsBalloon`. If that code runs more than once on the same instance, the previous ToolTip is dropped without being disposed. `Dispose(bool)` only cleans up `components`. The tooltip was not created with the container, so nothing ever releases its handle. I could pass `components` into the ToolTip constructor, but `components` may be null when the designer created no container. So I'll make creation lazy with a null check and dispose `_ToolTip` explicitly in `Dispose` when `disposing` is true, next to the existing `components` cleanup.

Because the reused tooltip keeps whatever it already has, the icon and balloon settings are simply applied again. Any tooltips set on controls earlier probably get overwritten when the setup runs again, which I should confirm. A test should run the setup twice and assert that the same `_ToolTip` instance is kept. It should also dispose the form and assert that the tooltip has been disposed.